The method in GoogleDriveDownloadService that resolves a revision's download location copies its result into a redundant second local, text2, before checking and returning it. This makes the code harder to read. Simplify it so the computed location is used directly, with identical behavior.

Right now a switch fills `text` with the revision's download or export location, falling back to `string.Empty` when `DownloadUrl` is null or empty. The method then assigns `text` to `text2` and does the rest of its work on that copy. If `text2` is null or empty, it logs a warning with the revision Id and `OriginalFilename` and throws `DownloadFileRestrictedException`. Otherwise it returns `text2`. The copy adds nothing, because `text` is never touched again after the switch, so the alias only makes the reader look twice.

I'll drop `text2` and do the emptiness check and the return on `text` directly. The warning message, the exception type and message, and the null-or-empty condition stay exactly as they are. This is purely a readability cleanup. Existing tests should still pass: an empty location throws `DownloadFileRestrictedException`, and a valid `DownloadUrl` comes back unchanged. Any other similar aliases in related files probably deserve a look too.